Every page that opens the PFX certificate has the same password literal written into its code, so the real password cannot be set per deployment without editing source. The password should come from the site's configuration, under the `PfxPassword` app setting. Certificate objects opened for encryption should also be released once used.

Today `GetEncryptedString` passes a literal password string to `X509_Encrypt`. The other pages that build an `X509Certificate2` or call `X509_Decrypt` do the same, and all of them need the same fix. I'll read the value with `WebConfigurationManager.AppSettings["PfxPassword"]`, which fits an ASP.NET site better than a second source of configuration. If the key is missing, the value is null and opening the PFX probably fails. That failure surfaces through the existing catch, which rethrows a `SystemException` with the original message.

`X509_Encrypt` constructs `x509Cert` and never disposes it. Adding a finally block frees it on both the success path and the exception path. I still need to check that `x509Cert` is in scope for the finally block and is assigned before the try. Otherwise a constructor failure leaves it null, and `Dispose` throws over the real error. A test should confirm that encryption and decryption still round-trip with the password taken from configuration.